The registration round-trip test only checks that starting an agent's Windows service publishes a status change for the right row index. It never checks which status is sent. It also never checks what happens when a start is requested for a service that is no longer registered. The UI depends on that message to show agent state, so it should report Running after a successful start and NotCompleted when the start cannot happen. The test should pin down both outcomes.

The test registers a handler for ChangeStatusAgentMessage that keeps only m.Index. After StartService("DATUMAgent01", 1) it asserts that index is 1. A wrong status value would pass unnoticed. Nothing exercises StartService once the service has been removed with UnRegisterService. That is the case where the UI most needs a failure status instead of a stale or missing one.

I'll have the handler capture the index and the status together, assigning them as a tuple in one lambda. Status is cast to StatusAgent, which lives in AgentManager.BLL.ViewModels, so that namespace needs a using. Comparing (1, StatusAgent.Running) against the captured pair in a single Assert.Equal ties the right row and the right state together. I keep status nullable so an unraised event shows up as a mismatch rather than a default enum value.

After the unregister, and after CheckService returns null, I call StartService again with the same name and index and expect StatusAgent.NotCompleted. This depends on StartService catching the failure against a missing service and still publishing a message. I still need to confirm that in the service code, and fix it if it currently throws or stays silent. The alongside changes that wrap ServiceController in using blocks in WindowsServiceManager probably touch the same start path, so that path deserves a look. The existing tooltip assertion stays at the end, so the final "windows service not registered" check still runs after the extra start attempt.